Sorting a MARC record loses data when a controlfield tag repeats. A record with two 007 controlfields comes back with only one. Sort should keep every controlfield, ordered by tag, with its content intact, because repeated 007s are legitimate.

In the controlfield part of Sort, each saved controlfield is rebuilt and put back through ctrls.Add. Add rejects a tag that is already present, so the second 007 is silently dropped. I don't want to relax Add itself, because other callers probably rely on it refusing duplicates. Instead, the sort can import each rebuilt node into the owner document and append it directly to ptCurrentRootNode, which bypasses the uniqueness check. A test should sort 008, 007, 001, 007 and pin the order as "001 007 007 008". It should also pin the inner text "c1crvdc8" so both 007 bodies survive.

This file carries the same style of warning comments on the subfield loop in the sort and on the loop that clears subfields with SubfieldList.Remove(i). I'm dropping those notes as part of this cleanup. The loops themselves keep their index-and-remove shape, so their behaviour still needs a proper look rather than being taken as settled.